When only some meal windows are filled in on the meal-time tab and the option write goes out for a terminal that doesn't answer, the unfilled windows default to a bare ":~:", which isn't a usable time range. Writing meal times with only breakfast entered should work. The other windows should go out exactly as the tab shows them, and the form should report the usual offline answer.

Today the designer initializes stBreakfast, stLunch, stDiner, stSnack and stLateSnack to ":~:". A user who enters only breakfast and writes therefore sends four windows with no digits in them. Whatever builds the meal-time payload probably has to parse or pass these as HH:MM ranges, so the placeholder is at best a malformed window. Using "00:00~00:00" as the initial text makes every untouched window a real, well-formed range. The value the user sees in the tab is then exactly what gets written. I prefer this to special-casing ":~:" in the send path, because it keeps what is shown and what is sent the same. The Leave handlers stay as they are. I still need to check that they accept the new default unchanged.

The test registers a canteen terminal "Gate F" and opens SetTerminalOptionFm for it. It waits for the offline message 5415 with "1010", then switches customTabControl1 to index 5, which re-reads and gives the same answer. Next it sets only breakfast to "07:00~09:00" and calls SetTerminalOption. It expects message 6760 to appear right away and the offline answer to come back afterwards, meaning the write is sent and not rejected locally.